Connecting to a DXT from the gate leaves the gate holding the serial port, so the Diver window cannot then open that port to talk to the Diver behind the DXT. Connecting should leave the port free. Also, changing a DXT's network currently reconfigures the gate's sensor network, which is wrong; since 004 has no command for a DXT's network, the change should fail and send nothing.

Today ConnectToDXT just runs OnDxt with dxt.Connect() and returns, so the gate keeps its port open. FormDiver probably then opens the same port through SerialConnection to reach the Diver in the gate's data mode, and it can't while the gate still holds it. I'll take m_lock, run the connect, call CloseGate, and return the connect result. I close the gate whether or not the connect succeeded, so the port is not left held either way, and holding the lock keeps another call from slipping in between the connect and the close. Callers that relied on reading data right after connecting on the same controller will need another look, since the gate is now closed. The existing test chains GetDxtDataDiverGate on the same controller, so it has to move to a fresh FakeGate.

SetDxtNetworkId currently connects and then sends SetSRParameters, which changes the gate's own sensor network. That isn't a DXT network change at all. Because 004 holds no such command, I'll have it simply return false and touch nothing. Tests should check that gate.IsOpen is false after ConnectToDXT, and that SetDxtNetworkId returns false while leaving gate.Written empty.